When a Bézier curve is moved, its visible bounding box ends up offset by the move distance a second time, so it no longer matches the curve. Also, drawing normal marks on a curve whose handles sit on its endpoints produces NaN coordinates. Both should give correct, finite results.

In the move method, each entry in m_controlPoints is shifted by delta, and then SetBoundBoxes() rebuilds the boxes from the already-moved points. After that, VisibleBox.Move(delta) shifts the visible box again, so it lands one delta away from the curve. That is the double offset, and the existing comment even admits it. The fix is to stop moving the box after the rebuild. The other option would be to move the box without rebuilding it, but rebuilding from the points is the source of truth and stays correct even if other boxes depend on the same points. A test should move a curve and check that VisibleBox equals the box of a freshly built curve at the new position.

In the normal-sampling loop, h = sqrt(HX² + FY²) is zero wherever the derivative vanishes, for example when handles coincide with endpoints. Dividing HX and FY by h then gives NaN. I'll skip such samples with continue rather than inventing a direction. A test should use coincident handles and assert that no NaN point is produced.